The comments manager add-in no longer builds against the current Add-in Express library. The skin code still uses the old `OfficeColorScheme` member names for Silver and Black. It should compile again and keep choosing the same background-text colour for each Office colour scheme. A few redundant-code warnings should also be cleared.

The colour-scheme check compares `colorScheme` against `OfficeColorScheme.ColorSchemeSilver` and `OfficeColorScheme.ColorSchemeBlack`. It sets `color` to "black" in both branches, as it does in the branch before them. Those long member names probably no longer exist in the referenced library, which now exposes `Silver` and `Black`, so I switch the comparisons to those names. I don't add a numeric cast or an alias. The mapping must stay exactly the same: Silver and Black still give "black". A test should pin down that each scheme still produces the same colour string.

While I'm here, I clear the warnings nearby. The ReSharper suppression around `picCenterLeft` is dropped. The `(float)` cast on `g.DpiX` is redundant, probably because it is already a float. The `resStream = null` and `thisExe = null` assignments are dead stores, since each variable is reassigned or simply goes out of scope. Other uses of the old enum names elsewhere in the project still need a look.